Under Mono, the first transport line opened as the first screen of a new main window, as after a restart, shows an error report and an empty departures grid. Its saved departures should appear there without any error, the same as when the line is reopened in an existing window.

The test saves a line with two departures, closes the screen and reopens it with Birth on the same Host. That reuse hides the bug. Going by the form's own comment, a DataGrid on a tab page that is not shown has no window yet. It refuses the row its list moves to, the list then stops before telling the grid of its rows, and Application.ThreadException gets a report. The form's loop already gives every non-grid control on each page the form's BindingContext. I make it also force each grid's Handle, so the grid has its window before the rows arrive. Grids still keep their own binding context.

For the test, I dispose Host and set it to Nothing before Birth, probably so Birth builds a fresh main window. I collect ThreadException reports around that call and assert there are none. The existing check that the grid's binding count is 2 stays in place.